ToUInt64 does not return the 64-bit value stored in the eight bytes. It merges the two 4-byte halves into the same low 32 bits, so any DBF field stored as a 64-bit big-endian integer comes back wrong. It should read all eight bytes big-endian, with the first four as the high word.

Right now ToUInt64 builds two 32-bit words and ORs them together without moving the first word into the upper half, so the two halves overlap bit by bit. The doc comment even describes this. There is a second problem: each byte is shifted as an int before the cast to UInt64. So when p[offset] or p[offset + 4] has its top bit set, the int is negative and the cast sign-extends. That fills the high 32 bits with ones. The comment's claim that the result never exceeds 32 bits is therefore not even true.

I'll build the value from two calls to the existing ToUIntBE helper, which I expect returns an unsigned 32-bit value. The first word is widened to UInt64 before it is shifted left by 32, and the second word is ORed into the low half. Because the shift happens on an unsigned value, there is no sign extension. I'll also rewrite the doc comment to describe the new behaviour. Callers that relied on the broken result probably need a look. Tests should cover an input with distinct high and low words, inputs with 0x80 in byte 0 and in byte 4, all 0xFF bytes, and a nonzero offset.